The headless player's `key NAME` command only taps a key for a single frame. Held-key behaviour, such as a cursor that repeats while a direction stays down, cannot be scripted. Scripts should be able to say how many frames a key is held before it is let go.

Today `Key` queues two actions into `pending`: press the key, then release it. Each pending action probably runs on its own frame, so every key is down for exactly one frame. The game side is also gaining repeat logic in `key_make`. It sets `joyCnt` from held keys after 8 frames of holding and then every 4 frames. A one-frame tap can never reach that path, so a script needs to hold a key for longer.

I will let the `key` command take an optional third word, a frame count that defaults to 1 so existing scripts behave the same. Between the press and the release, `Key` queues empty actions, one fewer than the count, so the key stays down for that many frames. A count of 0 or less still gives a single-frame tap, since the loop simply doesn't run. A bad number will throw from `int.Parse`, the same as a bad key name throws from `Enum.Parse`. The usage comment at the top of the player also needs to document `key NAME [FRAMES]`. A test should pin down that holding an arrow key for more than 8 frames moves the cursor more than once, and that a plain `key` still moves it once.